The intro page's place search and place selection code uses vague local names like result1, result2 and vmElement. Readers can't tell which list holds German matches or what the lookup returns. Rename these locals to say what they hold, with no change in behavior.

In the search results handler, results.Split with IsInGermany returns a tuple that is unpacked into result1 and result2. Each half is then sorted by Postcode and appended, German matches first. The names hide that ordering rule. I'll call them german and others, so it's plain that German places always come before the rest. In the selection path, WeatherDataDBController.GetWeatherDataById(city.Id) goes into vmElement. That name suggests a view model, but the value is weather data already stored for that city id and is reused when present. The nearby comment explains the reuse, and storedWeatherData matches it.

This is a rename only. The Split predicate, the Postcode sort, the null check and the assignment to element all stay the same. The names are local, so nothing outside these methods should be affected. Since behavior doesn't change, no new test is needed. Any existing check that German results come first and that selecting a place twice creates no duplicate entry should still pass.